The supervision can report a device with no name, and the filter panel does not cope with it. Reading such a card's name for filtering can fail partway through, leaving later cards with whatever visibility they had before. When the only user under the selected letter disappears, the list ends up with nothing selected, and a later search fails on that empty selection. A nameless device should behave like an empty name: hidden under letter filters, sorted with the rest, and removed cleanly. Owner-drawn list items and the control's own brushes also should not leak drawing resources.

Today the filter control reads each card's filter property by reflection and casts the result straight to string. A device without a name gives back null, not an empty string. In the single-card path the cast succeeds, but the guard `szValue != string.Empty` lets null through, so in Alpha mode the Substring call throws. In the loop over all cards, the null reaches the upper-casing and StartsWith checks, and the exception is swallowed by the catch around the loop, so every card after the nameless one keeps its old visibility. The same null also defeats the emptiness checks in the same-filter-value comparison, which test against string.Empty before calling Substring. When adding an entry in Alpha mode, an empty name reaches Substring(0,1) with nothing in front of it.

The simplest consistent fix is to read the reflected value with Convert.ToString. That turns null into an empty string, so the existing empty-string logic applies everywhere the value is read. For the comparison I switch to string.IsNullOrEmpty so both sides are covered whatever the caller passes in. In the Alpha add path I only take the first letter when the name has length. That leaves an empty name alone, and I still need to confirm that the length check further down then skips it.

IsDefaultItem calls Equals on listFilter.SelectedItem. When the selected letter's last user is removed and nothing is selected, that item is null and the call throws, probably on the search path. I could add a null test, but calling Equals on the constant szAllCards instead is shorter and simply returns false for null. The calling side still needs a look: the panel's IsSameFilterValue call should be guarded against a missing m_Filter. The name comparers elsewhere should use string.Compare so a null last or first name sorts first instead of throwing.

The draw handler builds a new Font for every item and never disposes it. I wrap it in a using block. The brush is trickier, because sometimes it is one of the control's cached m_HighlightBrush or m_NormalBrush and sometimes a fresh one. Disposing it every time would break the cached pair, and caching every colour is more change than I need. So I dispose it only when it is neither cached brush, and I dispose those two in Dispose(disposing) alongside components.

The tests should set a device's name to null and check three things. Its card must be hidden under a letter filter. It must sort alongside the others in both orders. Removing it together with a neighbouring device must take both cards away. A second test should select a letter whose only user is then removed from the configuration. It should check that the list's selection becomes -1, that a search for an unknown user returns false without throwing, and that the selection then returns to index 0.